The wufu lottery helper `GetRewardNum` has a misleading name. It returns a reward key string such as "爱国", not a number, and its local variable `Num` repeats the confusion. Callers switching on the result misread it. Rename it so the name says what the method actually returns.

Today `GetRewardNum` returns `wufuList[RewardID]` when `RewardID < wufuList.Count`. Otherwise it returns a random entry from `basicWufuList`. Either way the result is a string that the reward window switches on against labels like "爱国", so "Num" misdescribes it. I'll rename the method to `GetRewardKey` and the local to `rewardKey`, keeping the signature, branches and return value exactly as they are. The rename is purely for readability. I considered leaving the name alone and only adding documentation, but callers see the name, not the comment, so renaming is clearer.

Because the method is public static, every caller has to change with it. The caller in `GetWufuRewardWindow` is one. I still need to search the project for any other uses, including any that reflection or string lookups might reach. The existing comment about an empty `basicWufuList` making the index throw stays as it is; that issue is outside this rename. A test only needs to confirm that the same key comes back for a given `RewardID` as before.